This part of the library that handles the project list, cache clearing and project renaming no longer builds against the current project, marker and worker-queue APIs. It still uses parameter, content-subtype, worker-state and permission names the libraries do not provide under those spellings, and it passes cache-clearing results the wrong way. The file should compile again and behave as intended: a locally changed title survives cloud sync, thumbnails show correctly, loading state is reported right, and renaming is refused without the metadata-edit right. It must use the same names the sibling project code uses.

Right now this file talks to the ralveto and vim libraries through names that probably no longer match their declarations. It calls vim.MarkerAPI.ClearCache and ralveto.Project.CDEsCache.Clear passing the result fields with ref. It checks the projects-list worker against WorkersQueue.Worker.State.Queued and Running. It asks the thumbnail for ContentSubtype.Main. It reads project parameters as ProjectParamType.Title, ThumbUrl and LocalTitle, and it gates the rename path on Marker.OP.EditProject. If those members and parameter modes are not what the libraries expose, none of this compiles, and the whole list, sync and rename code is dead.

The sibling files being aligned in the same pass point to what the current vocabulary probably is. The permission that guards title, home-viewpoint and project-thumb edits is Marker.OP.ChangeMetadata. The flag for a locally edited title is ProjectParamType.title_changed. The saved small-preview link is thumb_url, and the thumbnail subtype is ContentSubtype.Preview. I will use exactly those names here instead of guessing fresh ones, so that every caller in the library reads the same parameter for the same idea. That matters because a mismatch would compile but break behaviour. For example, if the sync code read a different flag than the one the rename path writes, a user's local title would get overwritten by the cloud name on the next refresh.

For the cache-clearing calls, I will switch ref to out. I expect the two Clear methods now declare their result arguments as out, and a ref argument will not bind to an out parameter. The result fields on results are filled by the callee either way, so nothing before the call depends on their earlier value. The Delete branch keeps clearing markers unconditionally, with true for both database and content, and the comment there stays accurate. For the worker state, I still need to check which WorkersQueue.Worker.State members are the waiting and running ones. Queue and Busy are my reading, and IsProjectsListLoading must stay true in exactly those two states.

The thumbnail logic has an edge case worth keeping intact. When the cloud preview link differs from the stored thumb_url, the project's thumb URL is updated. The list picture is replaced only if no local Preview thumbnail exists, or if the local one belongs to a revision other than currentProjectRev. Changing the subtype name must not flip that condition. Likewise, projectsListDoProjectTrumbUrlChanged now reads thumb_url, which is the same parameter that updateProjectThumbUrl presumably writes. I should still confirm that.

The rename path answers with Result.AccessDenied when the right is missing. Using ChangeMetadata makes it agree with the commit-time check in the project class, which already rejects a change set that has title_changed set without ChangeMetadata. If the two used different rights, a user could rename a project locally and then be blocked at upload. Other files in the library probably still use older names too, so I will rebuild the whole solution rather than trust this one file.

Tests should pin down the following. The library builds. IsProjectsListLoading returns true for a queued or running worker and false otherwise. Cache clearing fills both result flags for CDEs and markers. A project with title_changed set keeps its local title when sync brings a different cloud name. A current-revision local preview is not replaced by a new cloud link, while a stale one is. Renaming without ChangeMetadata invokes the answer callback with AccessDenied and leaves the title untouched.